The gesture collision detector still speaks in terms of the old legacy gesture trigger kind. It also defines its own collision record, whose doc comment is in Polish. Now that triggers have their own shared kind, which the new action editor and the app-groups page use, collision detection should compare against that same kind. Otherwise the detector and the rest of the configuration core fall out of step.

Right now GestureCollisionDetector checks triggers against LegacyGestureTriggerKind.Gesture in two places. One is when it collects the gesture ids a group's actions use. The other is when it looks for the enabled, modifier-free action whose trigger fires a given gesture. With a region layout enabled, that second check skips any trigger that has no cells. Elsewhere the trigger kind now lives in the Triggers namespace as TriggerKind. The new ActionEditorViewModel tests, for example, add triggers with TriggerKind.Hotkey. So the detector should compare against TriggerKind.Gesture and import Core.Triggers.

The logic stays exactly the same. The enabled check, the GestureId match, the zero-modifier rule and the empty-region-cells rule remain as they are, and only the enum used in each comparison changes. I could keep a mapping from the legacy kind instead, but that would keep two vocabularies alive for no gain.

The GestureCollision record sits at the bottom of this file with a Polish summary. I'm moving it out, probably next to the other conflict types or into its own file, and it should get an English comment there. Its namespace and members have to stay the same so callers like AppGroupsPageViewModel still compile. I also need to check whether anything else still references LegacyGestureTriggerKind.

A test should pin down two things. First, drawing a gesture that an enabled, unmodified action uses returns that action as a collision. Second, a trigger that has modifiers, or that has no cells while a region layout is on, does not count.